If the enabled query rewrite rules route back to a rule that was already evaluated on the same SQL statement, the rewriter loops forever and hangs. Such a cycle should be detected and reported as an error that names the rule where the cycle occurs.

The rewriter starts at the first enabled rule and keeps looping until `isLastEnabledRuleDone` becomes true. Each pass may hand control to a next rule by code, through `specificCodeOnNext`, and the next rule may rewrite `inputSql` or leave it as it is. A rule's evaluation depends only on the rule and the input SQL. So if a pair of rule and SQL text comes up a second time, the later steps repeat exactly and the loop never ends. An iteration cap would also stop the loop, but any fixed limit is arbitrary and could cut off a long chain that is valid.

I'll keep a `HashSet` of (rule, SQL) tuples, created before the loop. At the top of each pass I try to add the current pair, and if it is already in the set I throw `InvalidOperationException` naming `enabledRule.Code`. This needs `System.Collections.Generic`. A chain that only revisits a rule after the SQL has changed is still allowed. Tests should cover two rules that point to each other without changing the SQL, which should throw, and a rule that is revisited on different SQL, which should finish normally.